The work order services, utilities and controllers carry many using directives that point at namespaces they no longer need. Several of these look like leftovers from other projects, such as WebMesL8_api_VY.Helper. This clutters the files, hides which dependencies are real, and may stop the build where those namespaces don't exist. The stale imports should go so each file declares only what it uses.

This work order service file imports WebMes_L8.Application.Helpers, Helpers.EnumHelper, Domain.ResultModel and WebMesL8_api_VY.Helper. From the imports alone I can't tell what its body uses, so before dropping each one I need to confirm nothing in the file still resolves through it. Extension methods, enum helpers and result types are the easy ones to miss. The WebMesL8_api_VY.Helper namespace name is unclear and doesn't follow the WebMes_L8 prefix used by the other project imports in this file, so it is probably stale.

The same cleanup applies to the sibling WorkOrder services, the Utils classes and the controllers, which have similar dead imports. I only delete directives and leave live ones like OfficeOpenXml and Newtonsoft.Json. I'm not adding stub namespaces to satisfy stale references, because that would hide real breakage. The check is a clean compile of the whole solution with no new unresolved-type errors, and the existing tests passing unchanged, since behaviour shouldn't move.